After a restart, the road the game lays is set up around where the runner was when the previous run ended, not around the starting position. The fresh run can begin with road that is missing or misplaced ahead of the runner. Restarting should always lay a correct road in front of the start position.

The reset routine in GameSession stops coroutines, restores timeScale, deactivates powerups and then calls PropManager.instance.ResetRoad() before resetting zombies, effects and the chew toy pool. Only after all that does it move player.rigidBody back to m_StartPosition, zero its rotation and reactivate the player object. The road is laid ahead of the runner, so ResetRoad probably reads the player's position at the moment it is called. Right now that position is still where the last run stopped, which explains the misplaced road.

The fix is to call ResetRoad after the rigidbody position and rotation are set and the player is active again, with a short comment saying why the order matters. I keep the other managers' resets where they are, since nothing here suggests they depend on the player's position. One thing still needs a look: whether ResetRoad reads rigidBody.position or transform.position. Setting the rigidbody position may not update the transform until physics runs. A test should restart from a run that ended far along the road and check that the road begins ahead of m_StartPosition.